The camera zoom code in the GiantRun namespace keeps its animation timer in a field spelled `_eplased`, and the same misspelling shows up in several UI animation classes, as does `_rotateVelodity` in the obstacle code. These typos make the code harder to read and search. Correct the spellings everywhere without changing behaviour.

In the camera class, the private float `_eplased` tracks how much time has passed during a zoom animation. The constructor sets it to zero together with `_duration`. `zoom()` resets it to zero. The update path adds `Time.deltaTime` to it while the state is `CameraState.Animation`, and returns the state to `None` once it reaches `_duration`. Nothing is wrong with the logic; only the name is misspelled, and the same misspelling is in `kCountDownAnimation`, `kAnimationButton` and `kAnimationImageControl`. `ObstacleObject` also has a related typo, `_rotateVelodity`.

I'm renaming `_eplased` to `_elapsed` in every place it is declared, assigned or compared. That is a pure rename: each field is private or protected, so no outside API changes. I'll also correct `_rotateVelodity` to `_rotateVelocity`. After renaming, the project must compile with no leftover references, so a project-wide search for both old spellings should come back empty. Behaviour stays the same, so a manual run is enough to confirm it.